The close mark on the remedy pop-up does not work. A red "X" square is drawn in the pop-up's top-left corner, but clicking it does nothing. Instead, an invisible area near the top-right closes the pop-up, and only when the pop-up sits near the window's origin. When the pop-up is closed outside hierarchy mode, the emptied remedy is still taken as the selection. Remedy authors are also looked up in the wrong table. Clicking the visible X should close the pop-up wherever it is placed, and closing it should not change the current selection.

Right now both MouseDown and MouseUp take theEvent.LocationInWindow and compare it directly with the view's Frame.Height and Frame.Width. They test whether the click lies within 12 points of the top and more than Frame.Width - 15 from the left. This mixes window coordinates with the view's own size, so the test only lines up when the pop-up's frame origin is near the window origin. It also checks the right edge, while DrawRect paints the red rounded square at CGRect(0, Frame.Height-15, 15, 15), which is the top-left corner. The drawn mark and the clickable area are unrelated.

I'll convert the click once with ConvertPointFromView(theEvent.LocationInWindow, null), which turns window coordinates into the view's own coordinates. I'll then test p.X < 15 together with Frame.Height - p.Y < 12. I could instead convert the drawn rectangle into window coordinates, or keep the right-edge test and move the drawing. Converting the point is the smallest change, and it keeps the drawing code as the one source of truth. I keep the existing 12-point vertical threshold, so the bottom few points of the 15-point square stay outside the hit area. I also keep using Frame for the size. That assumes Frame and Bounds have the same size, which is probably true for this view but is worth a look if it is ever scaled.

In MouseUp there is a second bug. When bShowHier is true, the close path returns early. Otherwise it falls through to sRemedy = Rx.SRem after Rx has just been replaced with a new Remedy, so closing the pop-up overwrites the selection with an empty one. Adding a return right after the hierarchy block stops that. I'll update the surrounding comments so they describe the new behaviour instead of the fall-through.

Separately, the author lookup calls dvPub.Find with aAuth[myrem.IAuNum]. That searches what is probably the publication view using an author key. It should search dvAuth, which is probably the author view. The -3 fall-through to user authors stays as it is.

Tests should pin down these cases. A click inside the top-left square closes the pop-up when the pop-up is offset well away from the window origin. A click at the top-right no longer closes it. After closing in non-hierarchy mode, sRemedy is unchanged. A remedy's author resolves through the author view.